The menu scene that the test host builds is missing many of the objects the game's menu and settings scripts expect. Opening the settings, pairing a sensor or Flic button, picking AI levels or local players, offering a newer version's download, and showing coins, bombs and shop prices all fail on missing texts, fields and components. The settings and sensor pairing tests, the version-download test and the Google Play shop tests need this menu complete, so that they drive the real scripts and not hand-made copies of them.

Today the host builds the "Interface" object with MenuControl, NiveauGoogle, PlayerManager, ClientManager, PUNMenu and the gamepad controller. It also builds a "Settings" object that carries SettingsScript, SettingsMenuControl and the tab buttons. It wires several panels' default buttons. The settings pages themselves are empty, though. Most of SettingsScript's and SettingsMenuControl's Text and Selectable fields are still null, the sensor dropdown has no options, and the menu has no coins or bombs labels, no score, no shop price texts and no download button. The club log-in's second script is missing, and so is the Tordalor comment text. Any script that reads one of these objects probably throws as soon as the scenario reaches it.

Writing a line for each settings field would be long and would drift when fields change. Instead I go by reflection over both settings components and take every public field of type Text, or of a Selectable subclass, that is still null. For each one I make a GameObject named after the field with that component on it. The field name matters because the tests address these objects by name, as in "set Settings SettingsScript.strideIDTxt". Each field goes under its page: sensor, HR/Flic, upload, users, or the player-create panel. A field on none of them falls back to "Settings", so showing or hiding a page behaves as it does in the game. The page lists are space-padded strings that I search for " name ". The padding keeps one field name from matching inside a longer one. The shop's prices get the same treatment: every MenuControl Text field whose name starts with "google" goes under shoppingPanel.

Order matters, and so does the null check. The garmin box and the three ANT status texts have to exist first, and I assign each status text to both SettingsScript and SettingsMenuControl. Since both scripts write the statuses, they must share one object. Because the loop only fills nulls, it leaves these shared texts alone, and it also leaves the dropdown alone, which is already in place. I add the dropdown's options before anything reads them. They must follow SettingsScript.majType's order, because the scripts work from the index: ANT+ Footpod first, FTMS Treadmill last. Changing the value has to call both majType and majTextSensor, so that the shown id or address and the help text follow the choice.

Some pieces need more than a field. ANT_Search goes on "Settings" and points at the stride and HR id texts and the dropdown. FlicSearch sits on a "Flic" image in the HR/Flic page and writes into buttonIdTxt and buttonName. BackgroundScanning goes on the scanning panel and points at the settings script. There are 20 AILevelSelectors, each with its level number as text. There are four PlayerSelectors, numbered 1 to 4, each with a name label, a fitness image and a fitness text. All of them get available, selected and unavailable colours, so the scripts that tint them have something to use.

On "Interface" I add ClientInGameManager beside the other managers, since it answers through MenuControl and NavigationMenuPrincipal. I make nbPieces and nbBombes for NiveauGoogle.majAffichage, a GetScore "Score" object, and the commentaireTordalor text. I also wire downloadDefaultButton in downloadPanel to NavigationMenuPrincipal.downloadNewVersion.

The tests should pin down what a player sees. With settings open, sensorPanel is shown, strideIDTxt reads "Select later while playing", antRadioTextStatus reads "OK" and antUSBTextStatus reads "Not installed". Switching to the HR/Flic page hides the sensor page, and flicAppTextStatus reads "Not installed". After saving, the fields come back as PlayerPrefs values. With a newer store version, the download panel is shown, the download opens its address and then hides the panel. No run should log script errors.